The test where choosing option B without an existing program should create a new one hangs or fails under Mono. Mono's file dialog opens on the desktop folder and stops on a message when that folder is missing, which happens on bare test machines. The test should run through on such machines too. Several test files also carry Imports they no longer need, and these should be tidied away.

WithoutAProgramChoiceBMakesANewOne builds a target path of "nuevo.xml" under UI.Dir, deletes any old file there and drives the UI through the Seleccion form until a save dialog appears. Under Mono, that file dialog starts in the desktop directory. On a headless or freshly made account, Environment.SpecialFolder.DesktopDirectory often does not exist, and the dialog then shows a message box instead of the chooser. The UI.Answer handlers do not expect that box, so the run stalls. Changing the dialog's starting folder in the application would be wrong, because that is product behaviour, not a test concern. So before the run, the test creates the desktop directory. Directory.CreateDirectory does nothing when the folder already exists, so developer machines are not affected. I'll leave a comment explaining why the folder is needed.

While I'm here, I'll drop the System.Reflection, InteropServices, Xml and Threading imports across the test files that no longer use them. The test itself should still pin down that nuevo.xml ends up created at the target path.